The command-line mode accepts DELETE but does nothing with it: it exits with 0 whether or not the address is on the adapter, so scripts think the delete worked. DELETE should remove an address the adapter holds, the same way the window's Delete button does. It should succeed quietly when the address is already gone and return 2 when the removal fails. ADD_NODIALOG still pops up dialogs, which stalls unattended runs; it should report only through the exit code. An exception during an add should also return 2 instead of 0.

Right now CmdLineProcessor checks its arguments and calls IPInfo to find out whether the address is on the adapter. If ipExists is true, it returns 0 at once, whatever the command is. After that, only ADD and ADD_NODIALOG have a branch. So DELETE returns 0 on both paths: early when the address is present, and by falling through when it is absent. The show delegate is always ViewModelLocator.Main.ShowOkDialog, so ADD_NODIALOG shows every dialog anyway. In the add branch, the catch shows the exception and then falls through to return 0. A caller cannot see that the add failed.

For DELETE I first stop the early ipExists return from applying to it. Then I add a DELETE branch that returns 0 when the address is absent, which keeps repeat runs harmless like the add case. For the removal itself I reuse what the window does: take the context from MainViewModel.GetContext, then call Iphlpapi.DeleteIPAddress. I don't write a second adapter-list walk here, because two copies could drift apart. GetContext is private, so it has to become internal. It returns -1 on error or when no context matches. I treat that the same as a non-zero result from DeleteIPAddress: show the error and return 2. Exceptions also return 2. With that, the add catch should return 2 as well, so the exit-code contract in the summary holds for both commands.

To make ADD_NODIALOG silent, I choose the delegate when it is built and use a no-op lambda in that case. The upper-casing of command happens after show is assigned, so the test has to call ToUpperInvariant itself. Otherwise "add_nodialog" would still show dialogs. Because the choice is made once at the top, argument-validation errors are silent too. That fits the aim that ADD_NODIALOG reports through the exit code only. The later comparisons against "DELETE" rely on command already being upper-cased by then, which I should confirm.

Tests should cover these cases. DELETE of a held address returns 0 and the address is gone afterwards. DELETE of an absent address returns 0 and changes nothing. A failed lookup or failed delete returns 2. ADD of an existing address still returns 0. An exception during ADD returns 2. ADD_NODIALOG in any letter case shows no dialog, both on a bad argument and on a failure.